The storage test command keeps the key returned by `CodeProgramStore.Save` in a variable called `program`. That reads as if it held the program itself, so the diagnostic output is harder to follow. The name should say what the value is, with behaviour and the `KEY=` message unchanged.

In the storage test command, `CodeProgramStore.Save(db, prog)` returns a string that is later printed as `KEY=` in the diagnostic line. It sits in a local called `program`, right next to `prog` (the program object) and `progs` (everything read back from `CodeProgramStore.All`). Three names this close together, with the one for the key sounding like the object, make the reader pause on which is which. Renaming the local to `programKey` matches the label in the message and needs no comment to explain it.

This is a pure local rename, so there are no edge cases. The only other use is the interpolated message, and it must change with the declaration. The output text stays exactly the same. The same kind of clean-up elsewhere, such as `by` becoming `recommended` around `CodeProgrammer.Recommend`, is separate and does not touch this file. No new test is needed beyond the command compiling and still printing the same `CARD_OBJ`, `TYPE`, `PROGRAMS` and `KEY` fields.